The friend page lists each friend, but the send-stamina button on a row does nothing. Players should be able to gift stamina to a friend once a day. The button should show only for a friend who can receive a gift now. A tap should send that friend a friend mail carrying the send-power rewards, and the row should then show as sent. After that, the button should stay off when the page is reopened, and the server should refuse a second gift to the same friend that day. This is a basic social loop players expect.

Today PanelFriend only builds one FriendListCell per friend from the last get_friends answer, sorted by score, and wires its close button. No row ever has its send-power button switched on. Nothing listens for U2U_SendPower, so a tap, even if the button showed, would go nowhere. The row data already carries sendHeartRemainTime, so I can gate the button on it: turn it on only when no time is left.

I'll keep the sending in the panel, not the cell. The panel keeps a map from friend id to cell. On U2U_SendPower it builds a Friend-type UIMail from the player to the friend. The awards come from every item in SendPowerRewardConfig, and it broadcasts U2G_SendMail. The mail response event has no payload, so I remember the last target and mark that row sent when G2U_RespondSendMail arrives. That is good enough while one send is in flight. Listeners must be removed in OnDestroy, or a closed page would react to later broadcasts. The once-a-day rule itself belongs on the server. The client gating is only presentation, and the server side of send_mail probably needs the check, which I still need to look at.

The test should sign in with one friend and tap the button. It should check that the friend gets exactly one mail of type "friend" with award type 12, count 1, and that the button disappears. It should then wait for the friends list to show a positive remaining time, reopen the page, and assert the button is absent. Finally it forces a second U2U_SendPower, waits for the second send_mail request, and asserts the friend still has one mail.